The Word add-in can already pick a start page, but it cannot tidy up tables from that page on. Users want two ribbon buttons, "表格边框" and "单元格". The first gives every table from the start page onward single-line outside and inside borders. The second centres those tables' cells horizontally and vertically. Tables before the start page must stay untouched. Each button first shows a warning, then reports how many tables it changed.

The file already holds a SelectTabelForm base that walks the tables in the workspace and calls an overridable Mark on each one. That base looks like the natural place to build on. Each new form only needs a confirmation message and a "{0}"-count message passed to the base constructor, a SetWordStyles(int startPage) that forwards to SetStartPage so the ribbon can wire it up like the other forms, and a Mark override. For borders, Mark takes range.Tables[1] and sets Borders.OutsideLineStyle and InsideLineStyle to wdLineStyleSingle. For cells, it sets range.Cells.VerticalAlignment to centre and the range's paragraph alignment to centre. Doing the whole range at once is simpler than looping cell by cell.

StartOfWorkspace is moving out of the input form. The image and caption forms need it too, so it probably belongs in a shared base, and I still need to check where it lands. Tests should put one table on page 1 and one from page 2. They should assert the count message says 1 table, page 1 borders stay wdLineStyleNone, and only page 2 cell paragraphs are centred, with the body paragraph after the table left alone.